In DirectStationTransfer, the lambda that looks up the requesting player by ID names its parameter `p2`, and the name is unclear. It should use a plain name so the delivery handler reads cleanly and matches a wider cleanup of awkward local names. Behaviour must not change.

Inside the transfer handler, after checking that the unpacked payload holds exactly one item with a stack of one, the code finds the player with `Player.GetAllPlayers().FirstOrDefault(...)`, matching `GetPlayerID()` against `t.character`. The lambda parameter is called `p2`, which suggests a clash with some other `p` or a second player, and neither exists in these lines. That makes the reader look for a reason that isn't there. I'm renaming it to `p`. The other candidate is `player`, but that clashes with the local being declared on the same line, so the short name is the right pick.

This is purely a rename. The predicate, the `FirstOrDefault` call and the checks that follow (`AutoFeed.Access`, `SharedChestTransfer.RemoteAccess`) stay exactly as they are. I should confirm that no enclosing scope already declares a `p`, since C# rejects a lambda parameter that shadows an outer local. If it compiles, there is nothing new to test. Existing transfer behaviour should simply be unchanged.